Encrypting, decrypting or wiping a file larger than about 2 GB breaks because the size is held in an int. Failures also go unreported. If writing the output fails, for example because a folder already has the target name, the batch summary counts the file neither as done nor as skipped. The source file can also stay locked afterwards. I want large files handled and the progress bar still working. Any failure other than a zero-byte file should count as skipped, with the original untouched. Retrying once the obstacle is removed should succeed.

Today the wipe routine, the encrypt routine and the decrypt routine all read the file length into an int with a cast, `(int)(file.Length)` or `(int)iFile.Length`. They keep the running offset as an int too. Past 2 GB that cast wraps, so the loop bounds, seeks and tail-buffer sizes go wrong. The progress bar is driven directly by byte counts, `Maximum = fsize` and `Value = offset`, so it relies on that int as well.

My fix is to hold the length and offset as long everywhere and to scale the progress bar. ProgressBar only takes int values, so I'll report kilobytes: Maximum becomes `fsize / 1024` and Value becomes `offset / 1024`. Value can never exceed Maximum, because offset is always at most fsize and integer division keeps the order. For a file under 1 KB the maximum is 0, and every value is 0 too, so nothing throws. I could clamp to a percentage instead, but dividing by 1024 keeps the code close to what it is now. It also stays within int range for files up to roughly 2 TB.

The only other places that still need an int are the Read and Write calls on the final partial chunk. There I cast `fsize - offset` or `fileLen - offset` back to int. By then the loop has stopped with no more than one buffer left, so the remainder is small and the cast holds. `new byte[fsize - offset]` accepts a long size as it is.

The second problem is in the batch loops. Each catch counts a failure only when the message is exactly "Encrypt wrong" or "Password wrong". It counts the file as processed only when the message is "Zero-byte file". Any other exception, such as an IOException or UnauthorizedAccessException from opening an output path that is a directory, matches neither branch. That file then disappears from the totals. I'll invert the test: "Zero-byte file" counts as processed, and everything else goes into failList and failFile. That is more robust than listing every possible I/O exception type.

Counting the failure is not enough on its own, though. The input FileStream is opened without disposal, so when an exception escapes mid-routine the handle stays open. That would block a later retry or cleanup of the same file. I'll switch iFile in both encrypt and decrypt, and oFile in decrypt, to using declarations. That way they close on any exit path. This syntax needs C# 8, so I should confirm the project's language version allows it. The explicit Close calls later in those routines probably become redundant but harmless.

The test should pin down this behaviour. Put a directory where the `.hfe` output would go and drop the file for encryption. The summary should read "Encrypted 0 of 1 files, 1 files skipped." and the plaintext should be unchanged. Do the same for decryption by creating a directory at the plaintext name. It should report "Decrypted 0 of 1 files, 1 files skipped." and the `.hfe` bytes should be intact. Then remove the directory and decrypt again. It should succeed and give back "hello", which proves the earlier failure left no open handle. The existing wrong-password case should keep passing unchanged. A test over 2 GB is too expensive to run routinely, so the large-file path rests on the type changes.